The SAT invoice query that filters on a date range builds its date literals in a format SQL Server can misread, depending on the server's language and date-format settings. Day and month can get swapped, or the conversion can fail. Dates must be read the same way on every server, so the right invoices are returned.

Right now the query builder formats fhaini and fhafin with "yyyy-MM-dd H:mm:ss" and puts them straight into the SQL string as quoted literals. SQL Server does not read that shape the same way everywhere. Depending on the session's DATEFORMAT or language, "yyyy-MM-dd" can be read as year-day-month, which gives wrong ranges or a conversion error on the 13th and later days. The single-digit H also produces an hour without a leading zero. The ISO 8601 form "yyyy-MM-ddTHH:mm:ss", with a literal T and a two-digit HH, is read the same way regardless of those settings.

Parameterising the query would go further, but SqlHelper.ExecuteDatatable is called here with a plain string, so I'm keeping the format change small. A sibling method that builds the same UUIDSAT query against gMaestraSAT has the identical format and needs the same fix. A test should check that a date like the 13th of a month, with an hour below 10, produces the ISO literal with a zero-padded hour.